The Catmull-Rom evaluation in TronTrailNodes works, but its local variables are named c28, c29, c31–c34. Nothing says which is a phantom end point and which is a control point of the current segment. Anyone trying to check or adjust the trail curve has to decode these names first. The wanted outcome is readable names with exactly the same interpolated result.

The method maps t onto a segment index p and a local parameter lt. It extrapolates a phantom point before the first node and one after the last by reflecting the neighbouring node. After decrementing p, it picks four control points: the phantom start when p is negative, and the phantom end when p + 3 exceeds size. It then applies the standard Catmull-Rom polynomial. The math is right; only the names hide it. I'll call the phantom points beforeFirst and afterLast, and the four control points p0 through p3, which matches the usual textbook form of the formula.

This is a pure rename. The index arithmetic, the p >= 0 and p + 3 > size checks, and the coefficients all stay as they are, so the curve is unchanged, including the clamping of the last segment through Mathf.Min. The other renames across the project fall under the same naming pass. A useful test samples t at 0, 1, and interior values on a short node list and confirms the same points come out as before, including at both endpoints.